The music and sound buttons on the main menu are tied to a settings object that the scene builder keeps in a static field and that is created again with every scene. After going to another screen, such as the shop, and coming back, the buttons may be pointing at a stale component. The toggles should keep working no matter how often the player leaves and re-enters the main menu.

Each scene setup creates a fresh AchievementAndGlobalVar and stores it in the static `globals` field. The Main setup then wires MusicButton and SoundButton to `globals.switchMusic` and `globals.switchSound`. The button's target is therefore whichever instance was created last. If that object is a duplicate that gets destroyed, or one left over from another scene, Unity probably skips the call, because a listener whose target is a destroyed UnityEngine.Object is not invoked. The toggle body only flips the static `music` and `sound` flags, and checksound applies them every frame. So the toggle needs no particular AchievementAndGlobalVar instance, only a target that lives at least as long as the Main buttons.

I'll move switchMusic and switchSound onto gameLoginHandler and bind the buttons to the `login` component that the Main setup already has. It is probably built in the same scene as the buttons. Once nothing reads `globals`, I can drop it and just attach the component. I'll also pass `click` to AddListener directly instead of wrapping it in a lambda, so the listener's target is the real component. Any other callers of the old methods on AchievementAndGlobalVar still need a look. The test should mute music, visit Shop, return to Main, tap again, and check that the BGM volume goes back to 0.45.